The last-update time shown for the PropertySheetDefinitionGroup reference group is wrong on machines outside UTC and can depend on the machine's date format. The stored value is a UTC timestamp. It should appear as the correct local time in every time zone and culture.

Right now m_lastUpdateDate comes from turning the ReferenceGroupLastUpdate cell into a string and passing it to DateTime.Parse, then calling ToLocalTime. The parsed DateTime has Kind Unspecified. ToLocalTime treats an Unspecified value as UTC, so the conversion itself probably is not the main fault. The weaker point is the string round trip. ToString formats with the current culture and Parse reads it back under that same culture. That can drop precision, and it depends on the culture. If the column already holds a DateTime, the text step is pointless.

I'll call Convert.ToDateTime on the cell object directly. That keeps a DateTime value as it is and converts a string once. Then I'll mark the result as Utc with DateTime.SpecifyKind before calling ToLocalTime, so the intent is explicit and doesn't rest on how Unspecified happens to be treated. Other places that read ReferenceGroupLastUpdate probably need the same fix and are worth checking. A test should load metadata with a known UTC timestamp and assert the local value under a non-UTC time zone and a culture whose date format differs.